The ad-free and special-package purchase flags should be saved and loaded under the fixed preference names "AdFree" and "HasPurchasedSpecial". Today their key names come from the shared key class along with every other preference. These two flags record what the player has bought, so their stored names need to be explicit and stable, and must match exactly between save and load.

PrefsManager loads isADFree and hasPurchasedSpecial at startup through Tools.GetBool with PrefsKey.AD_FREE and PrefsKey.HAS_PURCHASED_SPECIAL. SetADFree and PurchasedSpecial write them back through Tools.SetBool with the same constants. I want these two flags under literal names, "AdFree" and "HasPurchasedSpecial", so their storage names are spelled out at each place they are read and written. The important part is symmetry. The load in the init block and the write in each setter must use the identical string, or a purchase would not be seen on the next launch. I am only touching these two keys. SKIP_COUNT, SKIP_FREE, HAS_RATED and the ninja-click keys stay on PrefsKey. One thing I still need to check is what PrefsKey.AD_FREE and PrefsKey.HAS_PURCHASED_SPECIAL currently resolve to. If they differ from the new literals, flags already saved on existing installs would read as false, and that would need a migration.

The callers go along with this. UISettings reads isADFree to hide the remove-ads button and to guard the billing call. Platform.OnPurchaseSuccess calls SetADFree, PurchasedSpecial, AddGold and UnlockCharacter. Both now reach the manager as GlobalSingleton<PrefsManager>.Instance instead of PrefsManager.Instance, naming the generic base explicitly. That is probably where Instance is declared, and the behaviour should be the same. A test should cover both setters: after SetADFree or PurchasedSpecial and a fresh load, isADFree and hasPurchasedSpecial read true, while on a clean profile they default to false.